Data-access and business-rule methods pass detail objects (report conditions, product bases, operators, payments and so on) to stored procedures by turning each object into parameters and appending them to a list. That conversion cannot see the list it feeds. Methods that combine several details, or loop over many items, have no single place to decide how the new parameters fit with the ones already collected. I want one consistent, list-aware way to add a detail object's parameters to a call, used at every site. Existing calls should keep sending the parameters they send today.

Right now every method that forwards a detail object builds a List<SqlParameter>, calls DbHelper.DetailParams on the object, and appends the result with AddRange. It also adds any scalar arguments with DbHelper.Param and passes ps.ToArray() to DbHelper.Select, ExecuteTable or ExecuteNonQuery. The report methods here follow that shape almost everywhere. They take a ReportConditionDetail or ProductBaseDetail, sometimes add date bounds such as dtBeginDate/dtEndDate, StatStart/StatEnd or PutStart/PutEnd, and call an sp_SaleReport_ procedure.

The weak point is that DetailParams returns a standalone collection with no knowledge of what the caller has already gathered. In most report methods that does no harm, because only one detail goes in. Elsewhere it is riskier. Several business-rule methods append two details in a row, such as a TaskAwokeDetail followed by an OperatorDetail, or a PaymentsDetail followed by an operator. The report-template method appends one RptTemplateDetailDetail per loop pass. If two of those objects expose a property with the same name, the list probably ends up holding two parameters with the same name. Nothing at the call site can stop that. I still need to check how DetailParams names its parameters and what the stored procedures expect when that happens.

I will give DbHelper a method, AddDetail(list, detail), that takes the target list and the object together. The merge logic, including any handling of names already in the list or of a null detail, then lives in one place and every caller gets it. I could instead keep DetailParams and filter at each site. That would copy the same few lines into dozens of methods, and the multi-detail callers are exactly the ones most likely to get it wrong. I could also make DetailParams accept an optional existing list, but a method whose job is to add into a list reads more clearly at the call site. DetailParams can remain for any caller that really needs the bare collection. I still need to check whether anything else uses it.

The conversion is mechanical. Each `ps.AddRange(DbHelper.DetailParams(x))` becomes `DbHelper.AddDetail(ps, x)`, and every other line stays put. Parameter order matters for readability, not for binding by name, and the detail still goes in at the same point relative to the surrounding Param calls. That holds for the methods that add scalars before the detail, such as the role-rights and customer-like methods, and for those that add them after. The return types and procedure names are untouched. The change covers this report class, the house, rent, action-group, query-template, invoice and report-template data-access classes, and the business-rule classes that write XML or insert or update records. I need to grep the whole solution so no AddRange(DetailParams(...)) call is left behind.

For edge cases, a single-detail call must produce exactly the same parameter set as before, or the report procedures will break quietly. For a two-detail call I have to decide what AddDetail does when a name is already in the list. That is the case worth being deliberate about, because only the multi-detail and looped callers hit it. A null detail should behave the same way DetailParams does today, unless I choose on purpose to change that.

Tests should pin down a few things. For a ReportConditionDetail, AddDetail must yield the same names and values as DetailParams did. Parameters already in the list before the call must stay unchanged and keep their position. Adding two details that share a property name must give the outcome I decide on, rather than whatever falls out. The looped template case with several items should be covered as well.